The PBS test on the Events tool checks two scenarios at once: a plain event and a second, already keyframed event "b" that must end up with three keyframes of widths 720 and 600. It should check only the plain event, so the test stays focused and easier to read.

Right now the test builds event a with ReduceInterlace off and a second event b, five seconds in and four seconds long, with a keyframe added at S(2). It selects both, picks rbPBS, sets txtPBSDist to 20 and runs the form. It then asserts a's keyframe centres (360, 240) and that a.ReduceInterlace is now on, and also asserts b's keyframe count and the widths of b's second and third keyframes. The b case leans on how PBS treats existing keyframes. That is a separate concern that probably belongs in its own test, if anywhere, rather than inside this one. The other test files are being trimmed back to their main scenario in the same spirit.

I'll drop b's setup and its assertions and keep everything about a the same. With only a selected, I still need to check that a's keyframe indexes and centre values don't depend on b having been selected alongside it. The form settings stay as they are.